The Job 9 film test covers the key-picked cameras, the turning camera, distance culling and the ballistics arc. It never exercises the film's animation and movement scripts. Nothing checks that the standing actor's idle clip and the rider's clip keep looping. Nothing checks that the rider sits at the saddle while the horse's ride controller is on. Nothing checks that the film's bison actually move: one walking to the level origin, one sent by "x" to a waypoint and by "f" to a spot. These behaviours should be covered so a regression in them shows up.

Right now the Job 9 test boots the debug scene and presses film keys to pick cameras. It checks that the turning camera circles, and that it holds its position across a 0.5 s wait once its state is set. It then checks that the target 150 m away sleeps until the player comes near, and that the ballistics arc lands within 0.01 of its target. The debug scene has no actor, no rider and no bison, so the film scripts that animate and move them run nowhere under test. That is the gap.

For the static part I'd add a StandingActor to the debug scene carrying MOVIESCRIPT_STAND. I'd also add a FilmHorse with a disabled RidingAnimationController and a FilmRider under its hip bone carrying abd. The test then asserts that the idle clip "IdleB" and the "riding" clip are playing. It also asserts that the rider's local position is (1.15, 0.43, 0) and that the ride controller has been switched on. These are probably what the scripts set, but I still need to check the exact values against abd.

The bison are harder. Their NPC component needs a story level, and the scripts name no level. Rather than build a fake level inside the debug scene, I'd hook LevelScenes.Built and build the set only for Level_09, which is free to use. The set has a waypoint, a keyed bison with MOVIESKRIPT_flee and abc, and a second bison with DoStuff. Each bison is built inactive, given a CharacterController and an NpcCharacter as a male bison with an empty behaviour tree, and then activated. That way the NPC set-up sees the fields already filled in. The test sets the platform to WindowsPlayer before loading level 9, which is probably needed for the load or the key input to behave as in the player. It then steps a few frames so everything exists.

I'll assert progress, not arrival, so the test doesn't depend on speed. Over 2 s of waiting, the walking bison's distance from the origin must shrink by more than 1. After "x", the keyed bison must get more than 1 closer to the waypoint. After "f", it must get more than 1 closer to abc's gah spot. Because the "f" check measures from wherever the bison already is, it is independent of how far the "x" move got.